After a card drag ends, a creature's collider is switched back on even when that creature is hidden, so players can click or hover invisible units. Separately, creature materials are put on the transparent shader even at full opacity. Hidden creatures should stay non-interactive, and fully opaque creatures should keep their opaque shader.

The DragCardEnd handler turns the creature's Collider back on unconditionally with enabled = true. If the creature is not visible when the drag ends, that re-enables interaction with something the player cannot see. Binding the collider to _visible instead fixes it. I probably should not just skip touching the collider, because the drag start presumably disables it and it has to come back for visible units. Whether visibility changes made during a drag also toggle the collider still needs a look.

In CheckSwapShader the condition alpha > 0 || alpha < 1.0f is true for every alpha, so the opaque-to-transparent swap through _opaqueToTransparentShaderMap runs even at alpha 1. The intent is plainly "partially transparent", and testing alpha < 1.0f alone is enough: alpha 0 still counts as transparent, which is what a fading-out model needs. A test should check that alpha 1 keeps the opaque shader, that 0.5 and 0 swap to transparent, and that a hidden creature's collider stays off after DragCardEnd.